The `Damage(DamageInfo)` overrides in our damage handlers keep the scaled damage in a local called `num`. The name says nothing about what the value is, which makes the per-weapon scaling harder to read and review. I'd like a descriptive name, used consistently across all the handlers, with no change to how much damage any weapon does.

Each handler switches on `pDamageInfo.weaponType` and scales `pDamageInfo.damage` into a local `num`. In this file, Hand, Pickaxe, Axe, Hammer and Arrow pass the damage through unchanged. Shovel halves it with `Math.Max(..., 1)`, and Sharp multiplies it by 1.5 and truncates. Unknown types log an error and fall back to 0. The result then goes to `Damage(int)`, and `lastDamageSource` is recorded afterwards, even when the hit does nothing. The only problem is that `num` hides what the value means.

I'm renaming the local to `damage` in this handler and in the sibling handlers that share the pattern, so they stay uniform. I considered a bigger restructure, such as a switch expression or a shared scaling helper, but that would touch behaviour-bearing code for a readability fix, so I'm keeping the structure. The new name doesn't clash with anything. `pDamageInfo.damage` is always qualified, and the method is `Damage`, with a capital. Any test should show the results are unchanged. Useful cases are a 1-damage shovel hit still giving 1, a 3-damage sharp hit giving 4, an undefined type giving 0, and `lastDamageSource` still being set on a zero-damage hit.